Only Music sessions show their value as a distance with two decimals. Other speed-type sports fall through to the other formatting path and display wrong values. Every sport except Run, Walk and Other should get the distance display, converted for the user's unit setting.

Right now the converter reads the user's distance unit from ICultureConfig and then branches on actionUnit. Only SportType.Music takes the branch that divides pace by 1000 and shows two decimals, for example 5000 becomes 5.00, or 3.11 in imperial. Every other sport goes down the remaining path. That path is probably meant for pace-style sports like Run and Walk. So cycling-like or other speed-type activities end up formatted as if they were pace. The root cause is that the check lists the one exception that should get distance formatting, when it should list the few that should not.

I'll flip the condition. The distance branch will apply to every sport other than Run, Walk and Other. That way any speed-type sport, including ones added later, gets distance formatting by default, and I don't have to enumerate them. Music still takes the branch.

Tests should check a speed-type sport at 5000 in both metric and imperial, Music unchanged, and Run, Walk and Other still taking the other path.